When a chapter object that is already in the cached list comes back through the save/update path and is assigned a fresh ID, it gets added to the list a second time. The cache then shows duplicates. Saving an item must leave exactly one copy of it in the list. The same problem exists in every similar entity cache.

Right now the method sets up aXACAcuCureEachChapterList if it is null and then calls GetNextID. When that call returns true, the chapter is appended and the method returns true. The comment says assigning the id first lets the new chapter skip the search and be appended straight away. That assumption fails when the same object instance is already in the collection, for example when it was placed there before it got its ID and is now saved. In that case Add puts a second reference into the ObservableCollection, and any bound views show it twice.

I will check Contains before the Add in the GetNextID branch. That keeps the fast path and skips only the duplicate. Contains uses the type's Equals, which is probably reference equality here. Handing the new object to the existing IDX loop would not help, because a freshly numbered ID would not match any entry. I will fix the comment to describe the new behaviour. The other caches that use the same append-after-GetNextID pattern need the same guard. A test should add the same instance twice and check that the count rises only once.